When a red-quality card's suit attribute row has its extra value cell left blank in the table, building the attribute string for it fails instead of showing the row's normal attribute. Red pieces with no extra value should display the same attribute text as any other quality, just without a red extra.

In RefSuitAttribute, building the suit attribute sets the base value from AttrType[0] and AttrValue[0]. Then, for CardQuality_Type.Quality_Red, it reads ExtraAttrValue[0] to decide whether to set fireExtra and extraAttrValue. When the table cell is blank, ExtraAttrValue is probably loaded as an empty list, so indexing element zero throws for red pieces only. Other qualities never touch the list because the quality check short-circuits first. The fix is to also require ExtraAttrValue.Count > 0 inside that same condition, ahead of the index. I prefer this over padding the list at load time because it keeps the loader alone and treats an empty list the same as a zero value.

The test builds a row by hand with EquipedCount 2, an Attack type, value 30 and an empty extra list, after loading the shipped tables. It asserts that GetAttrString for Quality_Red equals GetAttrString for CardQuality_Type.R. That pins down both that no exception is thrown and that no extra is appended.